The Em3000 (Priretia) goal code picks its top-level battle and idle goals by fetching them straight from `Goal.Pool` with deeply nested `ThinkGoal_Em3000Priretia.Mansion...` paths. These paths tie each mode switch to the shape of that generated goal tree. The selection for the Chapter 3 battles, the Em8000 boss modes, idle, and the post-battle idle should go through a single, flat, stable way of naming each goal. Every place that chooses an Em3000 goal should then look the same, and mode-to-goal mapping should survive changes to the goal tree.

Right now the battle-mode switch on `MyThink.BattleMode` calls `SubGoalUpdater.addBasicGoal(Goal.Pool.fetch(...))` with a path such as `Mansion.Chapter3Battle1.Battle` or `Mansion.Boss.Battle`. The three Em8000 modes (Hand, Axe, Scissors) share the boss goal. The separate mode switch on `MyThink._Mode` does the same for `Mansion.Idle` and `Mansion.Chapter3Battle1Final.BattleIdleAfter`. The problem is this coupling to the nested tree. Each call site has to know where a goal sits under `Mansion`, and the naming is uneven: the boss goal sits under `Boss` while the mode that uses it is named for Em8000. I want each call to name a goal by a `GoalId` value, cast to int, through `Pool.fetch`. The id names should follow the modes (Chapter3Battle1, Chapter3Battle1Final, Chapter3Battle2, Em8000, Idle, Chapter3Battle1FinalEnd).

I'll change both switches together so no path-based fetch is left behind. The surrounding logic stays as it is: `IsArriveTableEnd` is still set for Chapter3Battle1, the retired `_DO_NOT_USE_Chapter3Battle2Final` branch stays, and default still adds nothing. I still need to check that the enum exists with these members, that `Pool` resolves from this namespace, and that each int maps to the same goal the old path did. A mix-up between, say, Chapter3Battle1Final and Chapter3Battle1FinalEnd would fail quietly. A test should put the think object in each mode and confirm that the same goal type as before is added, including all three Em8000 modes.